Deep-copy calls across the Lambda codebase go through CloneHelper.Clone, and the same cloning work is meant to be reached through the shared Util class instead. Every call site should use the one shared entry point: the job-info copies taken when actors are set up from hero, enemy and building data, and the sort-condition, hero, item and facility snapshots elsewhere. Each caller must still get an independent copy. Then cloning lives in one place, and CloneHelper is probably no longer needed by these callers.

In this file, m_jobInfo is taken as a deep copy of an entry in GameManager.getInstance.master.dicJobInfo in three places. One is keyed by m_heroInfo.jobType. One is keyed by m_eneyInfo.jobType, falling back to JOBTYPE.ASHIGARU when that key is missing. The third always uses ASHIGARU for the path that reads name, nowForce and maxForce from info. All three call CloneHelper.Clone<MasterJobInfo>. The copy matters: per the comment, SetBattleParam_Player and InitData read m_jobInfo, and any change there must not touch the shared master data.

I'm switching each call to Util.Clone<MasterJobInfo> with the same argument. The generic parameter and the ContainsKey fallback stay as they are, so behaviour should be identical as long as Util.Clone does a deep copy the same way. I want to confirm that before relying on it. I'm replacing the helper rather than keeping a thin forwarding wrapper, because then no second cloning entry point lingers.

This is a project-wide rename. The sort dialog, login bonus, dictionary, gacha, deck edit, hero training, location getter, equipment list, awakening dialog and facility code all move to Util.Clone as well. Some use explicit type arguments and some rely on inference, and both forms have to resolve. Any remaining CloneHelper references need a search so the build doesn't break. A test should check that editing the cloned MasterJobInfo leaves dicJobInfo unchanged. It should also cover the enemy path with a jobType missing from dicJobInfo, which must still get an ASHIGARU copy.